Many source files in the plugin's architecture render-object code carry using directives that nothing in them references. This clutters the files, hides each file's real dependencies, and produces IDE and analyzer warnings. Clean out the unused imports so each file declares only what it actually needs.

The window-opening file under Peldatro.Plugin.Architecture.RenderObjects.Sketch.ExtrudableSketch.Opening.Window imports several namespaces that its body probably no longer uses. These include the Sketch engine ViewModel namespace, the window feature namespace, the ExtrudableSketch shapes model, the residential wall render objects, Zoning zone DTOs, and a Log alias pointing at Peldatro.Infra.Utils.Log. They look like leftovers from earlier refactors. The same pattern shows up across the furniture, grid, wall, railing and water-appliance files, so I'm doing this as one sweep rather than file by file.

I'm only removing using directives. I'm not touching any code, so behavior can't change. The catch is whether each import is truly unused: an extension method, an attribute, or something only resolved through that Log alias would break the build once its import is gone. I'll keep directives that still back real references, such as Newtonsoft.Json and Rhino.Geometry. The check here is a clean compile with no new errors, plus the existing test suite still passing. No new test is needed.